When driving a tank, cars, aircraft, other tanks, machines and visible players ahead of it are never picked as targets. The barrel stays still and the crosshair does not follow them. The tank should lock onto such targets the same way the robot already does.

In carTrigger, the tank scans an OverlapBox in front of it, which the comment says spans 20 to 100 units ahead. Inside the loop over the colliders, the only branch that uses s is the one that clears the target with setTargetTank(false, null). Nothing ever calls setTargetTank(true, …), so the barrel never aims and the crosshair never moves. I'll add the acquisition branch before the clearing step. It uses the robot's rule: a Player whose mainCharacterCtrlMulti.ren is visible, or anything tagged maszyna, car_Col, airplane or tank_Col. On a match I fetch strzelanieZrobota_multi from cs.mchcm.strzelanieZczolgu, call setTargetTank(true, transform), and put cs.mchcm.celownik at the target's WorldToScreenPoint.

I reuse the robot's criteria rather than inventing a tank-specific filter, so both behave the same. Then I break on the first hit. Because OverlapBox has no ordering, this is the first match found, not the nearest one. The Player branch assumes a mainCharacterCtrlMulti is present on that collider; that still needs a look. A test should place a car_Col box 50 units ahead, run one frame, and assert two things. First, the barrel's forward points at the car (a dot product near 1). Second, the crosshair's screen x matches the car's projected x.